The checkout service in the sideloading post-load setup is built with checkout service URLs and app info that it should no longer need to receive. Its construction should take only the product name provider, partner discount and telemetry, so this factory stops passing those extra values in. The tip of the day action and the director must still share the same checkout service instance.

Today the factory builds one `CheckoutService` from the product name provider, a `PartnerDiscount` over `partnerProvider`, telemetry, `checkoutServiceUrls` and `appInfo`. It shares that instance between `WpfTipOfTheDayAction` and the director. The constructor's signature is changing elsewhere so that the URLs and app info are no longer parameters. This call site therefore has to pass only the first three. Sharing the single instance stays as it is. The comment above it still says both consumers work with the same checkout URLs, and that wording needs a look once the URLs no longer go in here. I also need to check whether `checkoutServiceUrls` and `appInfo` are still used anywhere else in this factory, or whether they become dead fields or parameters.

I'm also spelling out `PartnerName` on the out variable of `partnerProvider.TryProvide`. The related changes probably make `out var` ambiguous or less clear about which type comes back. An explicit type pins it down and changes nothing at runtime. The unchecked return value stays as before. A test should confirm the factory still builds a director, and that the tip of the day action and the director get the same checkout service instance.